The test helper that starts a program stores its captured standard output and error in shared static fields, and only the exit code comes back from the call. When tests run in parallel, one run can overwrite another's output before it gets read. Each run's exit code, output and error should belong to that run alone, so tests stay reliable.

Right now Run is a static class. Process starts the program, with mono used for a .exe when not on Windows. It writes the captured stdout into the static Output field and stderr into the static Error field, then returns only the exit code. Callers read Run.Output or Run.Error afterwards. Test classes that run concurrently share those fields, so a later process can clobber the text a test is about to assert on. Even within one test, the second Health call silently replaces the first one's output. I'll make Run a sealed instance type with Exit, Output and Error. Process then builds a new instance per call and returns it after WaitForExit. I'll keep Process as a static factory so call sites only change how they read results. I'm not locking around the static fields, because that would serialize every process test.

The callers need updating. Most of the CLI tests become local `run` variables. The policy helper's Policy method returns Run, and the exit-code checks use `.Exit`. The two Health calls in the route test keep separate results. Run.Built still appears to be a static member, which seems fine to keep. The existing assertions already pin down the exit code per run, and output or error only where they read them. I'm also tidying the engine tests by sharing one parsed connected profile.